In the procedural building code, the tower model's terracotta ring material is held in a local called `step`. The name doesn't describe what it is and reads like a stair or growth step, which is confusing beside other code that uses "step" for growth stages. Rename it so the name says what it is for, as part of a wider naming cleanup. Rendering must not change.

The tower builder makes a few local materials: alabaster for the plinth and round tower, a terracotta colour (0.72, 0.30, 0.20) for the two thin cylinder rings at 0.45u and 1.08u, glass for the dome, and bronze. The terracotta one is named `step`. Nothing in the shape is a step. The French comment calls them two terracotta rings, and the variable is used only for those two cylinders. Elsewhere in the codebase "step" means crop growth steps (for example `GrowthStep`), so a reader could easily misread what this material is. I'll rename it `ringMaterial`. That follows the same pass that is renaming other unclear locals, such as a field stalk material and a neighbour grid position.

This is purely a local rename inside one method. The colour, positions, scales and primitive types stay exactly as they are, so the model looks the same. I considered naming it after the colour, like `terracotta`, to match `alabaster` and `glass`. But the ambiguity comes from the name not saying what the material is used for, and the use is clearer. Because the variable is local, nothing outside the method refers to it. I only need to update its two uses and make sure the new name doesn't shadow anything else in scope. No new test is needed beyond the project still compiling. If snapshot or visual checks of building models exist, they should show no difference.